The UI test helpers can open the add-from-database wizard, tick nodes and click buttons. They cannot yet drive the satellite tree's right-click menu on the main form. As a result, tests of remove, remove all, tick visibility and the visibility menu cannot be written without copying the same setup into each one. I want short helpers for three steps: adding satellites from the database, right-clicking a tree node, and clicking a menu item by its caption path. Then main-form tests read plainly.

The helper class already has Field, Call, Node, Tick, Click and WhenShown. With these, a test can run the AddSatFromDBWizzard by hand: hook the wizard, find selectTreeList, tick names, press 下一步 and 完成, then call addFromDBBarButtonItem_ItemClick. The wizard test does exactly that inline. Repeating it in every main-form test would bury what the test is really checking, so I'm folding it into AddFromDB, which takes the satellite names. Right-clicking has no helper at all. My plan is to call the form's layerTreeList_MouseClick handler with a right-button MouseEventArgs placed two pixels inside the node's Bounds on satInfoTreeList. The form does its own hit test, so it focuses that node and opens satPopupMenu, and the test never needs to reach into selection state.

For menu clicks, I go through satPopupMenu's private "menu" ContextMenuStrip and walk a path of captions through DropDownItems. This lets a nested item like a visibility submenu be reached. Then I PerformClick and return the item. Returning it matters because tests check Enabled: 移除所有 should be off on a satellite node, and 移除 should be off on the root. The lookup uses First, so an unknown caption fails loudly. One caveat is that PerformClick on a disabled item probably does nothing, which is exactly what those assertions rely on. The tests should pin down the tree, the cache keys, the map elements and the globe items after each action.